When a high-pass (LF) filter is switched on, a trace that carries a DC offset, such as C3 sitting around 100 uV, is drawn far from its axis. The offset correction was computed from the raw signal, so after the filter strips the offset, the filtered trace is still shifted by the old correction. Filtered traces should stay centred on their axis, also after paging, and the unfiltered view should look exactly as before once the filter is turned off.

Each signal's centring comes from its median property, which sorts every sample of the whole recording and negates the middle value. The result is cached and fed into records.CorrectPoint. A high-pass filter at 5 Hz removes the DC part, so the filtered samples sit near zero. The cached correction still subtracts the raw offset, which pushes the trace off its axis by roughly that amount. To fix this I'll pull the sort-and-pick logic out into a MedianOf(from, to) helper, and the median getter will call it over the whole range. In the filter-apply path, when filtering is on, I'll set CorrectPoint on every active signal from the median of the shown samples only. The window starts at Math.Max(0, time_offset) and runs for timeScale seconds of samples, clamped to records.Length. I won't re-run a median over the whole filtered signal, because that would cost a full sort on each apply. When the filter goes off, graphPanel.createNewView() should restore the whole-signal centring. It's probably worth checking that this really resets CorrectPoint. This recomputation only happens where the filter is applied, so whether paging re-runs that path needs checking.

The test writes a C3 channel of 1000 digital units plus a sawtooth, selects LF 5, and checks that the shown samples stay within 20 uV of the axis. The first second is skipped because it holds the filter's transient. The test then presses PgDn and checks again. Finally it presses Home, clears the filter, and asserts that sample 300 is drawn as before.